When the pole editor popup cannot fit to the left of its target, it jumps to the far left edge of the main window, away from the pole being edited. It should sit directly to the right of the target when there is room there, so it stays next to what the user is editing.

The placement logic first checks whether the popup fits to the left of the target and, if so, puts its right edge against the target's left edge. The second branch currently tests targetRectInAncestorBounds.Right >= popupDesiredSize.Width and then sets X to 0. That pins the popup to the left edge of the main grid, which can be far from the target. The condition also does not ask whether there is space on the right. Measured from the left edge, it is mostly just a weaker version of the first check, so it says nothing useful about the right side.

I want the second branch to mean "fits on the right". The condition becomes ancestorMainWindowSize.Width minus the target's Right >= popupDesiredSize.Width, and X becomes targetRectInAncestorBounds.Right, so the popup's left edge touches the target's right edge. Using >= lets an exact fit still count. The left-side branch keeps priority, and the final else branch stays as the fallback for when neither side has room; I still need to check that it handles that case sensibly. A test should cover a target near the left edge with ample room on the right, where X should equal the target's Right. It should also cover an exact fit on the right, and a case where neither side fits, which should fall through to the else branch.